On machines whose culture uses a comma as the decimal separator, the model translation values written to the parameter file come out as "1,5" rather than "1.5". The reader splits on commas, so the values get corrupted. These values should write and read back the same whatever the machine's culture.

The writer emits lines like "模型平移X = " followed by m_MoveX and a trailing comma. This concatenation formats the double with the current culture. Under a culture such as de-DE, the decimal point becomes a comma. The file format already uses commas as the value terminator. The generic list reader in RevitTool splits on ',' and converts each piece with Convert.ChangeType. So 1.5 would turn into two entries, "1" and "5". Other writers in the project (matching points, Revit/Yjk coordinates) are being moved to the invariant culture, so this writer should match them.

I'll format m_MoveX and m_MoveY with CultureInfo.InvariantCulture. I'm choosing that over changing the separator because the parsing side is being switched to invariant too. A file written on one machine then loads on any other. The nearby m_baseEve line and other numeric fields in this writer probably need the same check. A test should write a nonzero fractional move under a comma-decimal culture, read it back, and expect the same value.